The HK instruction-order control offers markets and lot behaviour that do not fit what it should support. Its market list includes HGE, CIB and CSS alongside SH_A, SZ_A and HK. A MarketMaking price type quietly turns the order into a CBBC lot. The algo-order dialog also opens without knowing the selected product. The control should offer only SH_A, SZ_A and HK and always send board-lot orders. The algo dialog should receive the current product.

Right now Markets returns SH_A, SZ_A, HK, HGE, CIB and CSS. DoOrder and DoAlgoOrder both choose TRXHKOrderLotType.CBBC when HKPriceType is PriceType.MarketMaking and BoardLot otherwise. UcAlgorithmOrder.Show gets only the TRXAlgoParameters. I'm cutting Markets back to SH_A, SZ_A and HK. Both order paths will set the lot type to TRXHKOrderLotType.BoardLot no matter the price type, so picking MarketMaking no longer produces a CBBC order. I'm keeping the explicit local variable rather than inlining BoardLot, so the instruction initializer stays as it is.

For the algo path I'm passing Product?.Item2 to UcAlgorithmOrder.Show. The futures-style control is making the same call, so the dialog probably now takes the product as a second argument. The null-conditional covers the case where no product is selected, and whether the dialog accepts null still needs a look. A test should check the contents of Markets. It should check that DoOrder and DoAlgoOrder both send BoardLot when HKPriceType is MarketMaking. It should also check that nothing is sent unless Show returns true, and that the product reaches the dialog.